When an upload fails, the app gives no sign of it. The error in the upload thread can end the process without anyone seeing it, or the "Uploading your image..." window just waits. A failed upload should show a clear error and close the window, and it should not leave the temporary image behind.

Right now bw_DoWork calls PostToImgur and then deletes the temp file, and nothing catches an exception between them. If the post throws, the delete never runs and uploadcomplete is never set. The finish form's timer_Tick only checks its shown state and Program.uploadcomplete, so at best the splash keeps polling with no end. As the comment I'm writing says, an unhandled exception on that thread probably ends the process without anything on screen. I'll wrap the post in try/catch/finally. The catch sets a new static uploadfailed flag and returns. The finally deletes temp123.jpg in every case, so a stale file can't get uploaded by a later run.

I'm reporting through a flag and not showing the message on the worker thread, because the form already polls static flags on the UI thread with its timer. In timer_Tick I add a branch that stops the timer, shows "ERROR! Couldn't upload" and closes the form. It comes after the shown branch and before the uploadcomplete branch. A test should call bw_DoWork against a port where nothing listens, then check that uploadfailed is true and that the temp file is gone. It should reset the flag and the UPLOAD_URL environment variable afterwards.